In the ArrowContainer code that rebuilds a CareerTable from an Arrow stream, the local names mislead. The variable holding the current record batch is called `first` even though it is reassigned to every later batch in the loop. The table under construction is called `layer`, a term that matches nothing else here. Anyone reading or maintaining the read loop has to work out what these names really refer to. The wanted outcome is names that match their roles, with no change in behaviour.

The method reads one record batch up front. It takes the column kinds from that batch's schema, or from the reader's schema when there is no batch. It builds a `CareerTable` sized to the manifest's row count. It then loops while the batch is non-null: it refuses a batch that would run past `rows`, fills each column at `offset`, disposes the batch and reads the next. Throughout, that batch lives in a variable named `first`, so after one pass `first` holds the second batch, then the third, and so on. The comment above the loop that talks about the first batch being read fits only the first read. Likewise `layer` holds the `CareerTable` being returned, and "layer" adds nothing to understanding it.

I'll rename `first` to `batch` and `layer` to `table`, everywhere they're used. That covers the schema lookup, the overflow check, the `Fill` calls, the offset update, the dispose and re-read, and the return. I considered keeping `first` for the initial read and adding a second loop variable. That would mean two names for the same disposable object and a chance to dispose the wrong one, so one variable with a role-neutral name is cleaner. The existing comments still read correctly with the new names, so they can stay.

Nothing else in the file or project should need to change, since both are locals. The parameter `table` in `KindOf` is in a separate method, so it doesn't clash. Behaviour is unchanged, including the exception messages and the `checked` cast. The existing tests for row-count mismatch, empty tables and multi-batch reads are enough; no new test is needed beyond confirming they still pass.